The multi-axis properties view model no longer builds against the current shared libraries. The module enum member it refers to is stale, and the properties item list constructor it calls has changed. It needs to compile again and keep showing only this system's properties under the correct module.

The view model passes `ProgramModuleFactories.SizerModule.MultiAxisPropertiesUi` to its base constructor. That member is stale; the enum now has `MultiAxisProperties`. It also builds `PropertiesItemsViewModel` with three arguments, but the constructor now probably expects a fourth. The `Desktop.Multiaxis.UI.Frontend.Properties` using appears to be unused, and it probably does nothing but muddy name lookup. So I drop it and spell out the full `Shared.Common.PlugIn.Factories.ProgramModuleFactories.SizerModule` path. That way the module reference cannot bind to something local. The surrounding code is moving off the old `Siemens.Sizer` prefixes, so explicit qualification is the least surprising choice. I pass `null` for the new constructor argument. I still need to check what that parameter controls, and confirm that null means "no extra restriction" and not a required value.

The item list must stay bound to `adapter.Id`, so it still shows only this system's properties. Other view models that construct `PropertiesItemsViewModel`, or that name the renamed module, probably need the same update. A test should pin two things: the base receives `SizerModule.MultiAxisProperties`, and the item list is scoped to the adapter's Id.